The currency calculator no longer builds against the current data model. Its rate query and inverted-currency check refer to names that are probably gone or renamed in the model and currency enum. It should compile again and keep its existing rate loading and lookup behaviour.

The calculator has two jobs. It loads ExchangeRateClient rows through api.Query with a where clause on the date field, restricted to roughly the last ten days. GetLatestExchangeRate then treats four currencies as stored the other way round and uses the ISK-to-currency row for them without inverting it. The filter's field name comes from nameof(ExchangeRate.Date), even though the query is typed on ExchangeRateClient. The check for the four currencies names UCCurrency.EURO and UCCurrency.SEKR. The enum members now probably follow ISO codes, so these two names no longer resolve.

I will take the field name from nameof(ExchangeRateClient.Date). That ties the filter to the type actually being queried, and it still produces the string "Date". I will use EUR and SEK in the pattern. GBP and NOK stay as they are. I could hard-code "Date" instead, but that would drop the compile-time check. A test should confirm two things. First, the generated where element still targets Date with GreaterThan. Second, EUR, GBP, SEK and NOK still take the non-inverted path. Any other references to the old enum names elsewhere still need a look.